When a corporation founds an alliance, the client never learns which sector is the alliance's home. The SECTOR message carries the owning corporation and alliance, but nothing says whether that sector is the alliance's home. The client's alliance Location therefore stays empty, and the map cannot show a home sector as one. The server should tell the client when a sector is its alliance's home, so that the client records that sector as the home and the map marks it there.

Today the SECTOR message carries x, y, rift, class, status, statusSeconds, asteroid, starport, corpName and allianceName. The client handler sets sector.Corporation and sector.Alliance from those fields, but it never sets the alliance's Location. ClientAlliance.Location has a private setter, so nothing outside the class can fill it in from a sector. I could have the client guess the home from the alliance leader's owned sectors, but that would be a guess. It is cleaner for the server to say it directly. So I am appending an allianceHome boolean after allianceName in the protocol comment. The handler reads it as field 10 and, only when the sector has an alliance, sets that alliance's Location to the sector. The setter becomes internal so the handler can assign it. The server side has to send the new field in every SECTOR message, and the map rendering probably needs to turn Location into a map_planet marker. That still needs a check in the map code.

The existing integration test, TheGarrisonsCorporationOwnsItsSectorAndAFightMarksAnEngagement, gets extended. Beside the garrison at 41,40, the player founds a corporation and then an alliance through chat, and the test waits until MyAlliance is set. First it asserts that the sector line has no map_planet before any alliance exists. After the engagement ends, the sector line should read map_sector_orange with map_planet and map_garrison. This shows the home has arrived by the time the SECTOR message is re-sent after the fight.